In imperial mode, the AFS single-pressure drop-downs are wrong. The units label says inH₂O, but the entries are about a thousand times too large. The first entry reads "16,059" when it should be roughly 16. Anyone choosing a pressure in imperial units sees values that make no sense for inH₂O, and the list is useless for setting or checking a unit.

The entries should be true inH₂O values, with just enough precision that neighbouring entries stay distinct and readable. All sixteen pressure lists should behave the same way.

The imperial branch fills sixteen combo boxes, AFSSinglePressureText1 through AFSSinglePressureText16, from one loop. The loop runs i from 4000 to 12000 in steps of 50, and each value is added as Strings.FormatNumber(i / 0.249089, 0). For 4000 that gives about 16059. Because FormatNumber follows regional settings, the text shows a grouping separator, which is why the form currently displays "16,059". The units label beside the first dual-AC pressure field reads "inH₂O", so the number and the label disagree.

The cause is the divisor. One inH₂O is 249.089 Pa, so converting a Pa step means dividing by 249.089, not by 0.249089. The constant has its decimal point three places off. Changing it alone does not finish the job. With the correct divisor, consecutive steps of 50 Pa are only about 0.2 inH₂O apart. Rounding to whole numbers would then repeat the same integer several times in a row, and the list would be ambiguous.

I will therefore show one decimal place. Since 50 / 249.089 is a little over 0.2, which is more than 0.1, rounding to tenths always keeps neighbouring entries distinct. It stays as terse as the metric list. Two decimals would suggest a precision the 50 Pa steps do not have. The first entry becomes 16.1 and the last, at 12000, about 48.2. No value reaches 1000, so grouping separators no longer show up in practice. The decimal separator still follows the regional settings, so I will keep the comment's note about FormatNumber and also update it to describe the new divisor, the inH₂O unit, and the 16.1 example. I could collapse the sixteen nearly identical calls into a loop over the controls. I will leave that structure alone to keep the fix narrow. All sixteen calls must get the same divisor and precision so the lists stay in step with each other.

Something else may be affected. If any code reads the selected imperial text back and converts it to Pa, it probably assumes the old scale, for example by multiplying by 0.249089 or by parsing integers. That code still needs a look, because it would now misread values like "16.1". The metric branch of this method should be checked the same way, so that round-tripping between units lands on the same list index.

The existing form test asserts the first pressure entry's text in imperial mode. It should now expect "16.1" instead of "16,059", next to the unchanged checks on "inH₂O" and "lbs/min". That pins down both the divisor and the one-decimal format. Adding a check on the last entry, or on two adjacent entries being different, would also guard against the duplicate problem that whole-number rounding would bring back.